When the player's country is gone, for example after an island dies out and the game is lost, ending the turn must still finish and show the defeat. The war phase still reads the player's land to show war and peace windows, and it fails without one.

Both ProcessDeclareWar and ProcessDeclarePeace begin by reading Game.World.Player.LandId. ProcessDeclarePeace also looks up the player's country with GetCountry(playerLandId, true). These coroutines only exist to show the player windows about declarations that involve them. With no player that read throws, and the end of turn never reaches the defeat screen. The player is probably null at this point because its country died out. I still need to check where the player gets cleared.

The simplest fix is an early yield break in each coroutine when Player is null. There is no one to show a window to. I won't fake a land id or skip the calls at the call site, because the guard belongs next to the dereference. I believe the declarations themselves are ticked elsewhere, which the new comment says, but that still needs a look. The test should play a lost game through "click BtnEndTurn". It should require the turn to finish in bounded time and the output to contain the Defeat title.